The game tests never check that a bow works. A player who holds a bow in one hand and arrows in the other should be able to press the bow's hotkey and fire. That shot should use up one arrow, send a projectile that reaches a nearby spider, and hurt the spider when it hits. With a bow and no arrows, the portrait should show "No ammo" and nothing should be fired. Ranged combat is a core path, and right now a break in it would pass unnoticed.

Today the test host builds the game world, items, inventory and creatures, but it gives a bow's shot nothing to fire. The portrait's UICharacterInGameUpdate.ThrowItem shoots its projectile prefab, and the test setup never assigns one. The world item is shown with the arrow's mesh, which is looked up from AssetsManager by class and name. No "Arrow" mesh is registered, so a shot probably has nothing to spawn and nothing to hit with. My plan is a BuildArrows step in GameHost, run after BuildItems. It makes a blank "Arrow" prefab tagged Projectiles, with a BoxCollider and a ProjectileOwner, because AssignOwner waits for the owner. It registers the prefab in myMeshItemsAssets under the Projectile category, and it sets the portrait's "projectile" field to the item projectile container. I am giving the host real assets rather than stubbing the damage call, so the test runs the same ThrowItem path the player uses.

In the test, Maelis carries a Bow and two Arrows, with the bow in one hand and the arrows in the other. After Alpha2, the left-hand stack should hold one arrow. The test then runs until a ProjectileOwner exists whose position is inside the spider's collider bounds, with a cap of 120. The headless loop probably raises no physics trigger events, so the test sends OnTriggerEnter by hand to the spider and to the arrow's TriggerCallParent. It then expects hp in the range 0 to fullHP−1, so one point of damage is the minimum.

The empty-quiver case matters too. A bow alone, after Alpha2, must set feedbackAttackText to "No ammo" and leave no ProjectileOwner in the scene. Both tests also assert that PlayerLoop.Exceptions is empty.